The null checks in ShopButton wrap Unity objects in explicit (bool) casts, which makes them noisy and harder to read. Anyone maintaining this should see plain Unity-style object checks with the same behaviour, so the shop button code is easier to follow.

Right now ShopButton tests its references with explicit casts: (bool)button in the initialization path, (bool)buttonSprite && (bool)buttonOn in SetSpriteOn, and (bool)buttonSprite && (bool)buttonOff in SwitchOff. These fields are Unity objects (a Button, its Image, and sprites). UnityEngine.Object already defines an implicit bool conversion that returns false for both real nulls and destroyed objects. So the casts add nothing, and writing just `if (button)` calls the same operator. That keeps the destroyed-object semantics. I deliberately avoid `!= null` checks or the `?.` operator, because `?.` skips Unity's overloaded null test and could let a destroyed Image through.

Behaviour should not change at all. When the Image or target sprite is missing, the sprite assignment is still skipped. No other files are changing, so I'll apply the cleanup consistently within ShopButton. A simple check is that toggling on and off with an unassigned buttonOn or buttonOff leaves the current sprite untouched and raises no errors.